Two action-script behaviours break in practice. First, a symbol whose rectangle carries an OnStartup action script cannot be saved to XML and loaded back: loading fails instead of restoring the script text. Second, calling a mouse-leave script directly (one with no trigger period) does not run it reliably each time, so a counter bumped three times can come out short. Both should just work, and each should be covered by a test.

On load, the action-script code reads each script node's Type attribute, loads a fresh aaScript, then looks up the existing entry in m_scripttable for that type and calls Dispose on it before replacing it. When the table has no entry for that type yet, the lookup yields null and Dispose throws. The comment even admits that a type not already in the table makes it throw. An OnStartup script probably isn't pre-seeded in a newly built container, so a round trip through ExportXML and Load fails. The fix is to dispose only when an old script exists, then remove and add as before. I'm not changing the throw for a missing Type attribute; that stays.

MouseLeaveTimerEventHandler puts off a leave when no hover script has fired yet and the stored hover period equals the current leave trigger's period. That guard is meant for timer ticks. But a direct leave with no period can reach the same handler with a null sender. With no hover run, both periods can be zero and match, so the leave is dropped and the bookkeeping is reset. Gating the check on sender being non-null keeps the timer behaviour and lets direct calls always run. The comment needs rewording to say the timed case is put off to the next tick, not dropped.

The tests should pin both cases. One saves a rectangle with an OnStartup script to a temp file, reloads it into a new container and checks the exact text, deleting the file afterwards. The other calls OnMouseLeave three times with no period and expects Counter to equal 3.